The data layer reaches the database through OLE DB, but the application needs to connect through ODBC. The login record class, like the other record classes, must keep loading a row from ST_Logins by id once the shared connection class hands out ODBC readers.

Today getValues builds a "Select * from ST_Logins where LoginId=" query and opens a clsDBConnect. It then reads the single row through ExecQueryReader into a variable declared as OleDbDataReader, and the file imports System.Data.OleDb. The connection class is moving to System.Data.Odbc: its connection, transactions, adapters and ExecQueryReader will return Odbc types. So this declaration would no longer match the returned type, and the OleDb import becomes dead. The simplest fix is to swap the import and declare the reader as OdbcDataReader. Read() and field access work the same way, so the rest of the method can stay as it is.

The same swap is needed in every class that holds a reader from clsDBConnect: the logins, access, folders, rights, roles and role-rights classes, plus the open-analysis form. clsDBRoles uses the qualified OleDb.OleDbDataReader, so that one needs its qualified name changed too. Anything that passes OleDbParameter to ExecQuery also still needs a look. One thing to check is that ODBC reports column names and types the way this method expects when it reads fields by name. A test should load a known LoginId and confirm the values come back, and confirm that an id with no row leaves the object untouched.